When a class file is loaded and saved again with automatic stack map generation turned on, every method gets freshly computed frames, even methods nobody touched. The StackMapTable therefore never survives a load-and-save unchanged, and the attribute round-trip test has to skip it. The wanted behaviour is that a method that is still exactly as it was read keeps the StackMapTable it came with. Any method that was edited should still get new frames. This keeps untouched output faithful to the input, and edited code still verifies.

Today ClassBuilder sets the StackMapFrame auto-allocation directive on every method with a code block whenever AutomaticStackMapGeneration is on. Nothing is remembered from the read about whether the method had frames or whether it has changed since. So frames read from disk are thrown away and regenerated as full frames. The attribute round-trip test has to leave StackMapTable out for that reason. What I need is a way to tell, at write time, that a method is unchanged since it was read.

The model carries no change tracking. Adding dirty flags to every mutable part of a code block would touch a lot of code and is easy to get wrong. Instead I plan to take a fingerprint when reading: a hash of the class name, the modifiers, the descriptor and the Block serialized as XML. It is taken only when the method's code attribute actually has a StackMapTable. I'll store it on MethodModel as a string, FramesRead, serialized as an XML attribute so it survives the XML form too. At build time I recompute the fingerprint. If it matches, I skip the StackMapFrame directive even with automatic generation on. I still need to check that the builder then writes the frames it read rather than none. Including the class name and descriptor means a renamed class or a changed signature, which alters the frames' types, also forces regeneration. Serializing with CheckCharacters off avoids failures on odd constants.

Methods read without frames, and methods built from scratch, have a null FramesRead and behave as before. A user can also set FramesRead to null to force new frames. Existing tests that exercise automatic generation would otherwise silently keep the frames they read and stop testing the generator. So those tests need a helper that clears FramesRead on every method when automaticFrames is true.

Tests should pin down three things. First, StackMapTable now round-trips, so it joins the attribute test's inline data. Second, with frames forgotten, regenerated classes still run the same. Third, a loaded method whose body is reassembled gets new frames that verify. For that I'll rewrite Sample's sum with a loop, clear its Block and VariableTable, and compare the java output against the original.